A bulk task update cannot move a task back to "Not Started". A progress value of 0 is read as "leave progress alone", so a row asking for 0% is skipped with no error. That matters because users reopening or resetting tasks see Planner and the report row disagree with what they asked for. Wanted: 0 sets the task to Not Started, 1–99 to In Progress and 100 to Completed, and "no change" is shown by a value that is not a real percentage.

Today the update loop checks `updateTask.PercentComplete != 0` before touching progress, so 0 doubles as the "no change" marker. The status expression inside that branch still has a `== 0 ? NotStartedStatus` arm, but it can never be reached. The comment even admits it: 0 is no change, and anything outside 1–99 shows as Completed. The root cause is one field carrying two meanings. Special-casing 0 inside the existing check cannot help, because nothing would then tell "reset" apart from "untouched".

So I read progress from `updateTask.Progress` and use -1 as the "no change" sentinel. 0 now falls through to NotStarted, 1–99 to InProgress and 100 to Completed. The value goes to `currTask.PercentComplete`, the same place as before, and the row's `PercentCompleteHeader` and the updates log get the status text as they do now. The completion-note check after `GraphApi.UpdateTask` must read the same field and still fire on exactly 100, or it would test a value the caller no longer fills. I'm adding a `using PlannerLib;` with it, probably for the type that carries the new field. That still needs a look.

The callers that build `updateTask` are the bigger risk. Wherever a row has no progress value, they have to default to -1 and not 0. Otherwise every untouched task would suddenly be reset to Not Started. I need to check each place these update objects are built. Tests should cover four cases. -1 leaves PercentComplete and the row alone and logs nothing. 0 sends 0 and shows NotStarted. 50 shows InProgress. 100 shows Completed and posts the completion note.